The game's online features (message of the day, Twitter feed, Facebook data, mod listings and ratings, patch download) start a WebClient request before hooking up the completion handler. If a request finishes before the handler is attached, the result is silently lost and the feature shows nothing. Completion should always be handled.

In the MOTD, Twitter and FB fetchers, each method creates a WebClient and calls DownloadStringAsync right away. Only after that does it attach DownloadStringCompleted. The existing comment assumes the completion event is posted later through the synchronization context, so the handler will normally be in place in time. That holds only if there is a context that defers the callback. Otherwise, or if the request fails immediately, the event can fire before anyone subscribes. Then DownloadMOTDDone, DownloadTwitterDone or DownloadFBDone never runs.

The fix is to subscribe first and start the request second. This removes the race without relying on threading behaviour, and it makes the comment obsolete. I'm not adding locking or switching to synchronous calls. The same ordering mistake probably exists in the mod listing, ratings and patcher code, so those need the same reorder. That includes DownloadFileCompleted and DownloadProgressChanged, which both go before DownloadFileAsync. A test should pin down that the handler is invoked even when the request completes or errors instantly.